The height and slope inputs do not accept what their comments describe. Values such as "-12,34m" or a slope ending in "%" cannot be typed, because the fields act as plain numeric inputs rather than following the pattern set for them. The fields should accept exactly that pattern. Also, when station 1 and station 4 hold the same value, the order check should use the ascending branch, not the descending one.

In setTextMask, both textEditHeightValue and textEditSlopeValue set Mask.MaskType to MaskType.Numeric. The slope's EditMask, though, is a regular expression, @"[-]?[1-9]?[0-9](,[0-9]?[0-9]?)?[%]?", and the comments describe the height mask the same way, with an optional "m" suffix. A numeric mask probably reads EditMask as a number format, not as a pattern, so the unit suffixes and the intended input limits do not apply. I switch both to MaskType.RegEx and keep the patterns and UseMaskAsDisplayFormat as they are. The comment says parsing elsewhere uses the current culture, so the comma only works as the decimal separator under some cultures. I do not change that here. The code that strips "m" or "%" before parsing still needs a look.

In the station check, _Station1 < _Station4 sends the equal case to the other branch, which is probably the descending check. I change it to <= so equal ends take the ascending path. Tests should cover typing "-12,34m" and "5%", rejecting letters, and the pairs 10,20,30,40 and 40,30,20,10 and 10,30,20,40. They should also pin which field gets flagged when station 1 equals station 4.